Today the rainbow bridge levels and the ending scene load with nothing but the managers in them. Finishing a planet leads to an empty bridge, and reaching the end of the game shows nothing. Each bridge should be a real stage: the hero arrives and flying guardians come at them and shoot back. A rainbow planet rises in the distance, and the level title and ground are shown. Shooting every guardian should send the hero on to the next planet. The ending should play its sequence over the solar system. This matters because without it the journey between planets cannot be played through.

When the scene table is built, each AppState gets a builder. Title goes to Title. Ending and any name that Constants.IsBridgeLevel accepts both go to Managers alone. Everything else goes to Planet. So a bridge level has no camera, no hero and no spawner, and neither does the ending. Planet already builds most of what a bridge needs. It first makes the managers, a main camera with HeroCamera, the GUI camera, GameManager, MathHelper, the explosion and the hero. It finishes with GroundTiler, LevelTitle and PrintOnScreen.

I'm pulling those two runs out of Planet into a shared start and end. The start returns the explosion prefab, and the end takes a level name and returns the title object. That way Planet and the new Bridge builder cannot drift apart. Planet still needs the title back to hand to PlutoIntro. I'm choosing this over copying the setup into Bridge because the hero, cameras and ground have to behave the same on both kinds of level.

The bridge scene is registered with a lambda that captures the level, because AddScene takes a parameterless builder. The bridge builder makes one Guardian enemy prefab at (0, 2, 0) with a GroundMover and an EnemyGuardian. The guardian gets the shared explosion and an enemy bullet. A RainbowSpawner gets the guardian as its GuardianObject. The builder adds a sprite RainbowPlanet at (0, -20, 100), scaled by 20, with targetY 10 and finalScale 2. It ends with the title "RAINBOW BRIDGE". The finalScale only means "double" once RainbowPlanet computes its growth from the base scale rather than from deltaScaleX, so that class gets fixed alongside. RainbowSpawner's spawn loop also needs a guard. It checks maxActiveGuardians only before the loop, so one frame can spawn past the cap, and a real bridge would show that.

The ending gets its own builder. It makes the managers, a main camera at (0, 0, -10) and the GUI camera. It then adds an EndingSequence with Pluto from the solar system, the sun's transform, two explosions (air and ground) and a HeroAscendant sprite placed below the view. EndingSequence needs the sun, but SolarSystem only returns Pluto. I'm giving it an out parameter for the sun's GameObject. The Title builder has to pass a dummy for it as well. Inside SolarSystem the local named sun would clash with the new parameter, so the PlanetSun component local gets renamed. The out value must be assigned on every path, so I set it to null up front.

I'm also halving the hero's scale from 0.5 to 0.25. That changes the hero on planets too, so the hero's collisions with enemies and bullets probably need a look on both kinds of level.

For tests, the full run matters most. Starting on a bridge with the hero invincible, shooting every guardian should leave none remaining and give the expected score. It should also switch the hero to the rainbow jet and load the planet of the same name. Loading bridges in normal and training mode should queue the right number of guardian waves. Going from a planet's bosses to the next bridge should also still work. Loading a level from the title with training mode set is now needed in more than one test class, so that setup belongs in the shared test base, along with a helper that puts the hero where its bullet will hit a still target.